The enemy test suite leaves two behaviours unguarded. A floating ship placed just below the ground, where the spawner puts it, should rise all the way up on its own without losing any life on the way. A senior soldier killed in the middle of its charge goes back to the pool, and when it is reused its next life's smoke trail must still be cleaned up on death without raising errors. Both are easy to break without noticing. Tests should pin them down, and the suite should not pay for a separate full run just to check that the shield reflects a soldier's shot.

Right now EnemyTests covers a soldier's shot costing the hero one point and the senior's missile costing three. Reflection by the shield lives in its own fact, WithTheShieldUpASoldiersShotIsReflectedAndCostsNothing. That fact calls Run() again and builds a fresh shot with SoldiersShot, then holds for 0.9 and checks that the shot is gone and health is unchanged. Nothing checks how an EnemyFloat behaves when it starts below ground, and nothing checks a pooled EnemyHumanSenior that dies while charging.

For the float, I spawn it through Spawner.EnemyFloat at the camera's x plus one, y of -1.5 and z of -0.3. That stands for where the spawner drops it. Then I wait 3.6 seconds. The outcome I care about is that enemyLife is still 20 and the ship's y is above 4. If rising through the ground ever costs it life, the life check fails. If it gets stuck, the height check fails. I use the main camera's position because the float probably needs to be on screen to act, though I still need to confirm that.

The senior case is the subtle one. I press "key l", then spawn a senior with the file's Spawn helper and step Engine.Frame for up to 1200 frames until the senior has three children. I read that third child as the charge's extra object, probably the smoke, but I need to confirm it. I kill it with BulletHero3.0 hits, then spawn again and assert with Assert.Same that the pool hands back the same object. That reused life should hold exactly one SmokeTrail. I note Engine.Errors, wait 1.1 seconds, and kill it with up to 20 BulletCommon hits. Three things must hold: no new errors, the senior is inactive, and the smoke is no longer parented to the senior. The risk is state left over from the interrupted charge, such as a stale reference to the first life's smoke that is already detached or destroyed. That would break detaching the new one or throw.

For the shield I fold the reflection check into the end of the shot-cost fact instead of keeping a separate Run(). After the missile check I reread health, fire another SoldiersShot and hold. Since the hero is already set up and the missile is gone by then, the second shot starts from a clean state. I rename the fact to say it also covers reflection.

Only this file changes. The tests should pin the float's life and height, the pool reuse, the single SmokeTrail, the error count and the smoke's parent after the second death. Frame limits keep a stuck state from looping forever. The exception is the while loop that kills the senior, which assumes BulletHero3.0 eventually kills it.